The scene editor's infrared command list has no automated coverage. This is the screen a scene opens for a blaster's TV row to pick keys. Nothing checks that the list it hands back to the scene is what the scene will later send. TV keys must go by their TV function and DIY keys by their number, with the repeat and delay that were chosen. The count returned must match the list. Reopening must show the scene's existing commands, and deleting them all must leave an empty list. A regression here would silently break saved scenes, so this flow should be pinned down end to end.

The test class already covers the IR code database lookups, such as GetBrandCodeInfo and GetTVBrandCode, and opens the remotes through OpenRemote. Nothing yet drives Controller.Scene.AddIRCommandsActivity the way the scene screen uses it. That screen starts the activity for a result. It passes the blaster's deviceID, a sceneCommandListLastIndex and the current scene command serialized as JSON under "sceneCommand". It reads back a "SceneCommand" JSON string and a "totalCommands" int. Because the return goes through the activity result, I can't just inspect the activity's state. The hand-back only happens when the toolbar's back (ivLeft) finishes the screen.

So I want a small caller activity that stands in for the scene screen. It starts the list with request code 44 and, in OnActivityResult, keeps the intent only when the code is 44 and the result is Ok. A helper opens the list from that caller, runs whatever edits the test wants, presses ivLeft, and waits until the caller is back on top with a result. It then deserializes the returned T_SceneCommands. Inside the helper I also check that totalCommands equals the length of the IRCommandModel array in F_Extra11, since every call should hold to that. IRCommandModel lives in MelsaLix.Models, so that namespace needs a using. A second helper reads the visible rows of rvCommands as "function xrepeat delay s", so assertions read like what a user sees.

The first pass adds two commands. The first is a TV power key with repeat choice 1 and delay choice 3, which should show as x2 and 1.5 s. The second is DIY key 3 with default repeat and delay. DIY key names come from the blaster's replies, so I open the DIY remote first. Key 3 has no name there, so its row should read "NO NAME". The empty-state view must be hidden once rows exist. On return, the scene command should carry the blaster's UID, device type 12, F_Extra1 of 1 and F_Extra10 of 1. The commands must be encoded as the scene sends them. The TV key goes as TV_ONOFF under the TV sub-device type with delay 1500 and repeat 2. The DIY key goes as function 3 under the DIY sub-device type with no delay and repeat 1.

The second pass reopens the list with the returned command and last index 1. The list must start from the scene's two commands rather than empty. I delete the first row, which leaves only the DIY row renumbered as "1.", and then delete that too. At that point the no-item view must show. The result should have F_Extra11 as the literal "[]", not null or a missing field, and F_Extra10 of 2. That 2 probably follows from the last index passed in plus one, though that still needs a look in the activity.

I compare tuples rather than whole objects. The important fields are then pinned down and unrelated ones can change without breaking the test. Waits go through host.WaitUntil with the All() diagnostics, so a hang reports what was on screen.

Alongside this, the fake-device side starts listening to the IR status event. It gains a check that the blaster's replies decode the TV code index, DIY key names including "NO NAME", and learned keys. That underpins the naming this UI test relies on.